Several methods in the importer window's code-behind store the image item collection in a local variable named `IList`. That name reads like the standard collection interface rather than a variable, which makes these methods confusing to read and search, and trips up anyone skimming for real interface usage. I'd like the local naming cleaned up so it reads as ordinary data, and the throwaway aliases that only feed a single loop or clear dropped. Nothing the user sees should change: selection, check/uncheck all, view-mode switching and list clearing must behave exactly as before.

Right now a lot of handlers in this class open with `ObservableCollection<ImageItem> IList = this.ImageItems;` or the same with the `imageItems` field, then loop, clear or index through that local. The name matches the non-generic collection interface, so at a glance `IList.Clear()` or `foreach (ImageItem item in IList)` looks like a call on a type instead of on a variable. Nothing breaks, since C# resolves the local before the type, but it reads badly and any search for interface usage turns up noise. That is the whole motivation: this is a naming cleanup with no behavioural intent.

There are two patterns, and I handle them differently. In some methods the alias is used once, right before a single `foreach` or a single `Clear()`: the choose-contents loop in the download path, the check-all and uncheck-all handlers, the three view-mode branches (thumbnail, list, details), and the reset method that clears `imageItems` along with `VdCollection` and the counters. There the local adds nothing, so I drop it and iterate or clear `this.imageItems` / `this.ImageItems` directly. In other methods the collection is touched several times: the tree-selection handler that warns about lost checked items, the reset-to-empty method, and the waiting-view method that clears and then adds a placeholder row. There a short local still helps, so I keep one and rename it to `items`.

I could rename every alias to `items` and leave them all in place, but then the single-use ones would keep a pointless extra line. I could also inline everything, but the tree-selection handler indexes `items[i]`, reads `items.Count` in the loop condition and clears inside the loop, and repeating `this.ImageItems` there would be noisier than one local. Splitting by how often the collection is used keeps each method as short as it reasonably can be.

The one trap is the field versus the property. Some methods read `this.imageItems` and others `this.ImageItems`. The property probably just returns the field, but I haven't checked that here, so wherever I inline I keep whichever member the method already used. That way nothing changes even if the property does more than return the field. In the waiting-view method I also make sure the new local `items` doesn't clash with the existing loop variable `i` or with the `ImageItem item` placeholder, and it doesn't.

Control flow stays exactly as it is. In the tree-selection handler the warning loop still clears the collection and breaks on the first checked item, and the unconditional clear after it is untouched. In the reset method, the comment saying the loop never runs because the list was just cleared still describes the code, since the order of clear and loop stays the same. The Japanese comment above the server check stays too. No other file refers to these locals because they are method-scoped, so nothing outside this class needs to change.

Because the behaviour is meant to be identical, a test should confirm that these paths still behave as they do now. Check-all and uncheck-all should flip every item's `Status`. Switching between thumbnail, list and details should set each item's `SpecialFeatures` accordingly. Selecting a new tree node with a checked item should still show the warning once and leave the list empty. Entering the waiting view should leave exactly one placeholder row with the `Wait` feature. A build check that no `IList` locals remain in the class is a cheap guard too.